Trailer placement ignores item shares at the edges. An item whose share is zero can still be chosen when the random roll lands exactly on the running total. A level that belongs to no trailer group also breaks both trailer spawning and the resource display on the level-selected popup. The fix should make trailers follow their group's shares exactly, including zero. A level outside every group should show no trailer resources and get no trailers, and it should still start normally.

In TrailerAssistant, the weighted pick sums FieldPortion in order and takes the first item for which `portion <= tmp`. With wood's share at 0 and mana's at 1, a roll equal to 0 satisfies `0 <= 0` on wood, so wood can win even though its share is zero. Making the test strict, `portion < tmp`, means each item only covers the half-open range of its own share, and a zero share covers nothing. I also need to correct the comment to say "exceeds". Separately, GetGroupForLevelProfile probably returns null for a level in no group. The code then dereferences trailerGroupItemInfo.TrailerItemInfoArray, and TrailerResourceMask calls groupInfo.Exists. I'll return false early in the assistant and treat null as "doesn't exist" in the mask. That is simpler than inventing an empty group.

The test pins both cases. In the first, forest shares are set to 0/1 and the second-world level 8 is started. There should be exactly one Trailerwood, the one placed at 5,1, and five trailers in total. In the second, the forest range is narrowed to "3-7", so level 8 falls in no group. The test then checks three things: the popup's Resources text lacks "Wood", play reaches interaction, and there are zero trailers.